When edited control values are flushed back to their data sources, bindings that are inactive or whose list is empty or has no current position are skipped completely. They are never prepared and their current value is never recorded. Every binding should still be prepared and recorded. Only the write-back should be skipped for these.

Right now, in WriteEdited, the guard on IsBinding, BindingManagerBase.Count and Position ends that loop iteration early. That skips the write, and it also skips the Prepare(b) call and the werte(b) = FieldValue(b) entry. So a binding on an empty list, or one not yet active, never gets whatever Prepare sets up for it, probably some tracking or hook. It also has no entry in the dictionary. Any later code that compares or restores values through werte probably misses it or treats it as unknown. When the list later gains rows, that binding is out of step.

I'll call Prepare unconditionally first and keep its result. Then I'll fold the activity, count and position checks into the same condition that decides on WriteValue, and record werte(b) in every case. The rule for when to write stays as before. A binding that Prepare reports on writes only in OnValidation mode. Any other binding writes when the control contains focus and the target is neither the control nor inside it. AndAlso short-circuits, so Position and Count are still checked before any write. A test should cover a control bound to an empty list: no WriteValue happens, yet the binding appears in werte.